The system readings for RAM and CPU load (Sys.Ram, Sys.AvailGb, Sys.Cpu) have no test proving they report this machine's real values. A broken reading could show zero, garbage or another unit and nobody would notice. A test should catch that.

Sys.Ram hands back total and used memory plus a percentage through out parameters. Sys.AvailGb returns free memory, and Sys.Cpu returns a load figure. Nothing in these tests checks any of them against the host. I want a test tied to an independent source. On Linux the first line of /proc/meminfo is MemTotal in kB, so dividing by 1048576 gives the same GB scale that total should use. I allow ±3% instead of an exact match in case the two sources count a little differently. Used and available only need to be positive and no larger than total.

Cpu probably measures load as a delta between calls, so I call it once to prime it first. I then spin a busy loop for 300 ms instead of sleeping, because sleeping could leave load near zero. After that the second reading must fall between 0.01 and 100. The test depends on /proc/meminfo, so it only makes sense on Linux hosts.